The class summaries across PhantasmLib, such as the one on ParticleSystem, are long XML doc blocks that restate details readers can find in the code. I want each one cut to a short plain comment that keeps only what a caller must know, so the headers are quicker to read and simpler to maintain.

Today ParticleSystem carries a multi-line summary. It says the quads are additive and camera-facing, names the Particles/particle texture, and explains how continuous and one-shot effects emit. It says Update returns true once a burst has died and that the next call starts another. It says a pickup's sparkle may update the system at each item, while particles age once per SetCamera frame and the system is drawn once a frame. Most of this describes rendering internals that the class body already shows. The Curve_Manager, Grid and Projectiles headers get the same treatment.

I keep two things. First, the non-obvious contract: a one-shot's Update turns true once its burst has died. Second, the multi-site rule: Update may emit at several places a frame, but particles age once a frame, tied to SetCamera. Dropping the texture name and draw details loses nothing a caller relies on. Switching from XML doc to // comments removes the IntelliSense summary, which is probably acceptable here. This is comment-only, so there is no behaviour to test. I just need to check the build still compiles cleanly.